The vehicle selection carousel's OnGUI loop is hard to read. The index variables are called `left`, `previousLeft` and `nextLeft`, which suggests screen sides rather than positions relative to the selected item. The loop variable `currChar` sits right next to the `currentChar` field and is easy to confuse with it. The variables should be renamed so the intent is obvious and the code matches the character selection screen. Behaviour must stay exactly the same.

Today OnGUI copies `currentChar` into `left`, derives `previousLeft` and `nextLeft` as one below and one above it, and then walks `chars`. Each vehicle's transform is lerped toward one of five anchors. Items before the previous slot go to Vehicule04, items after the next slot go to Vehicule03, the previous one to Vehicule05, the selected one to Vehicule01 and the next one to Vehicule02, all at `Time.deltaTime * 20`. The logic is fine. The problem is the names. "Left" says nothing about previous or next. `left` is just an alias for `currentChar`. And the local transform `currChar` looks almost the same as the field it is indexed against.

I'll rename the neighbours to `previousIndex` and `nextIndex`, compare against `currentChar` directly, and call the transform `vehicule`. I'm using the same neighbour names in the character selection script, which has the identical carousel, so the two read alike. I'm not pulling the two into a shared helper for now. The anchors are separate serialized fields in each class, and a plain rename keeps the risk close to zero.

The comparisons and their order stay the same, so the edge cases behave as before. When `currentChar` is 0, `previousIndex` is -1 and no item takes the Vehicule05 slot. The `PlayerPrefs.SetInt("CurrVehicule", currentChar)` call is untouched. A check should confirm that each index from first to last still places every vehicle at the same anchor as it does today.